Several console quirks need fixing. Tab completion mishandles the common prefix when the candidates share no common prefix. Incrementing or decrementing a double variable doesn't work. Argument parsing sometimes treats the parameter name itself as a value. All three make the in-game console unreliable.

In the autocomplete loop over possibleCommands, I seed commonCommand whenever it equals string.Empty. That is wrong once the running common prefix shrinks to empty: the next candidate gets treated as the first and resets the prefix instead of keeping it empty. Seeding only when i is 0 fixes that. In the INC/DEC handling, the type checks cover float and boolean but not System.Double, so double variables are probably left unhandled. I'll add a double branch that mirrors the float one. It uses Convert.ToDouble on parseValue, since the parsed value may not be boxed as a double and a direct cast would throw.

In the argument breakdown loop, the parameter name appears among the tokens and is collected as a value. I'll skip any token equal to GetParameterName(args) alongside the empty-string check. An edge case to keep in mind: a real value that happens to match the parameter name would also be dropped. Tests should cover three things: completion where candidates share no prefix, INC/DEC on a double, and that the name is excluded from parsed arguments.